The ScotMoves form no longer builds now that the application status enums live outside SmApplication and the application loading code has changed. The form must compile again and still fill its active applications list before the trader check and tab selection run.

The form sets its applications field from SmApplicationFactory.LoadActive().ToList(). The field holds ISmApplication items, and the panels bind a BindingListView<ISmApplication> directly over that same list. LoadActive probably yields the concrete SmApplication now. The messenger code casts to SmApplication to reach Movement, which suggests the interface is kept separate from the class. If so, plain ToList() infers List<SmApplication>, and that is not assignable to a list of the interface.

I'll pass the type argument explicitly with ToList<ISmApplication>(). This produces the right list type in a single pass. Cast<ISmApplication>() would also work but is a wordier detour. Changing the field's type would ripple into every panel that binds to it.

I'm also adding an SmStatusType alias for SmApplicationStatus, in line with the aliases other files are gaining. The status references further down this file still need a look to confirm they resolve against the relocated enum.

The ordering matters and must stay as it is: the list has to be filled before TraderCheck and before the tab selection builds its panel. A test should open the form with existing active applications and check that the grid rows appear and that the trade count reflects the trade applications.